A preference test is flaky. After the tray menu opens and Steam.exe is started, it waits only until the "steam_appid.txt is missing" dialog appears. The settings check's later dialogs can still be open and leak into the next test. The test should wait until the check has fully finished.

Today the test opens the notify menu and confirms that Steam.exe was launched. It then calls UI.WaitUntil only until some dialog starts with "steam_appid.txt is missing". The settings check runs after SplashScreenEnd's message and raises more than one dialog, and the steam_appid one is not the last. So the wait returns while the check is still working. Later dialogs, such as the one saying the Bulldozer application is missing, can then appear during the following test and break it or its dialog assertions.

The fix I prefer is to wait for the check's final dialog, the one starting with "Bulldozer application is missing". That guarantees every dialog from the check has been raised before the test continues. The existing Assert.Contains on the steam_appid text stays, so the test still checks that message. This depends on the Bulldozer dialog really being the last one the check emits, and I still need to confirm that ordering in the settings code. If the order ever changes, this wait should be updated to match.